The comment above the check on objBDatos.SqlError warns that SqlError can keep a stale message after a clean load and that the data layer's SqlError must be non-null. Both warnings look wrong and may mislead callers. The comment should describe what actually happens.

In this method, SqlError is assigned from objBDatos.SqlError only when its Length is greater than 0. The comment says that after a clean load, SqlError keeps an error text left by an earlier call on the same object. It also says that reading Length requires the data layer's SqlError to be non-null. Both warnings look wrong once I follow the calls. Earlier in the method, sql_setea is called for the data object, and it should already reset SqlError. If so, a clean load leaves SqlError empty and no stale message can show up. The data layer's SqlError appears to start as an empty string and only ever receives an exception's message, so the Length read should not hit a null. I still want to confirm both points in sql_setea and in the data layer before I state them.

I am not changing the guard itself. It already behaves correctly on both paths, so assigning SqlError on every call would not change the result. The only change is rewriting the comment to say that sql_setea has cleared SqlError and that the data layer's value is never null. No other code needs to change.